On the mark-learned-chapters page, the learned-chapters button stays disabled whenever a save returns a false result or throws. The user can't retry without leaving the page. The button should be usable again after any outcome, and still be blocked only while a save is in progress.

Right now btnLearnedChapers_Clicked disables btnLearnedChapers before calling the save, but only turns it back on when the result is true, just before PopModalAsync. When the result is false, nothing touches the button. When the save throws, the catch only logs through ExceptionLog.SaveErrorLog. Either way the button stays disabled. The comment above the disable describes exactly this, so it should be reworded to say the button is re-enabled after the save finishes, fails or throws.

A finally block would be the obvious alternative. I'd rather re-enable the button explicitly in the success path, in a new else for the false result, and in the catch, which keeps the existing ordering before PopModalAsync unchanged. If the list is empty the button is never disabled, so that branch needs nothing. A test should check that the button is enabled after the save returns false and after it throws, and that it is disabled while the save is running.